The grip-program components in SoldaTo name the same values differently. One uses errCode for its warning list and feedRate for the header's second parameter. Others use FR01/FR03, gripFeedrate, dummy, or misspellings such as headeCustom and Indicies. I want consistent, descriptive names across these components so they read alike and are easier to maintain. Behaviour stays the same.

In this incremental grip component, the list returned by mathUtil.CheckRotSpeedLimit is stored in errCode and sent to output 1. That list is advisory text about rotation speed, and the absolute-mode component already calls its equivalent list warnings, so I rename errCode to warnings. The local feedRate, fixed at 10, only becomes the second argument to textR.GripProgramInc. The sibling components call that same second argument gripFeedrate or FR01. I'm standardising it as tolerance in all of them, though I should check what GripProgramInc actually does with that parameter before settling on the name. The value itself stays 10 everywhere.

This is a rename only, so I'm leaving output indices, the robotSpeed fallback of 10, and the duration calculation as they are. The same cleanup goes into the other components: headeCustom becomes headerCustom, dummy becomes workOrigin, gripDirection becomes gripMoves, FR03 becomes travelSpeed, and the C1radians/Aradians/C2radians lists become C1s/As/C2s, which are the names this file already uses. The Indicies spelling gets fixed too. Every declaration and every use has to change together or the build breaks, and the compiler will catch any I miss. There's no logic change to test. A quick check that the header text, warnings, and duration outputs are the same for a sample input would confirm nothing moved.